The equipment batch tool ignores the distance given in its dialog. The pipe sift in funcInitPipe receives iLength but never uses it. Every pipe whose system type toward a unit is defined gets kept and joined, however far it is from the unit. Pipes that lie farther than the dialog's distance from the unit's matching connector should be left out, so that the tool connects only the pipes the user means.

Today funcInitPipe loops over each unit and its candidate pipes. It takes the connection distance from GetDistanceSystemTypeSet for the pipe system type and wraps the pipe in HYPiping. It then decides whether to keep the pipe as is or swap it for an extended copy, depending on how the pipe sits relative to the unit's first connector axis. The iLength parameter (default 600, in millimetres) is never read, so the dialog's value has no effect. A pipe far from the unit still gets joined.

I'll add the check right after building hyPipe. I get the unit connector that matches the pipe's start connector through GetMatchedConnector, project that connector's origin onto the pipe with GetProject, and skip the pipe with continue when the gap exceeds iLength / 304.8, which converts mm to feet. Because it is a strict greater-than, a pipe at exactly iLength stays. I should also update the method's summary comment. A test on the pump model, with an inlet 150 mm from the pipe, should confirm the pipe is dropped at 100 and kept at 600.